Several identifiers in the game code are misspelled. Examples are `drawRectange` in the character `Draw` methods and `dynamiteRingOffest` in the dynamite placement code. The typos make the code harder to read and search. They should be spelled correctly everywhere, and game behaviour should not change.

In this character class, `Draw` builds a local `Rectangle` called `drawRectange`. It is placed at `WorldPosition.PositionX` and at `PositionY` minus `CharacterSet.DRAW_HEIGHT`, sized by `DRAW_WIDTH` and `DRAW_HEIGHT`. It is then passed to `spriteBatch.Draw` with `CharacterSet.CurrentTexture` and `Color.White`. The name is only a typo for "drawRectangle". Because it is a local, renaming it affects nothing outside this method, and the rectangle math stays exactly as it is.

The same `Draw` body is copied into other character classes. The dynamite item code also misspells `dynamiteRingOffest`. I'm fixing all of these together so a search for the correct spelling finds every use. I could pull the shared `Draw` into a base class, but that is a larger refactor and this is a spelling cleanup, so I'm leaving the structure alone. No test is needed beyond confirming the build still compiles and characters render the same.